When the weighing-platform settings are saved and one block has an empty or non-numeric start mass or calibration factor, the save throws an exception after some blocks were already written into the parameter structure. The result is a half-updated structure and a crash instead of a clean failure. Bad input should return false with nothing written, so the caller can report it and keep the existing values.

The method loops over the klocki array and, for each non-null KlocekWaga, writes int.Parse of txtMasaStartowa1 through txtMasaStartowa4 into masa_startowa of ChnParams[PlatformId - 1]. It also writes float.Parse of txtWspKalibr. The parse calls use the current culture and throw on empty or malformed text. An exception partway through leaves earlier blocks already written, and the method's unconditional return true means false is never actually produced. The fix I want is all-or-nothing: check every field of every block before touching the structure. I could wrap the loop in try/catch, but by the time the exception fires the earlier writes have already happened. Rolling them back would mean snapshotting the structure first.

So I'll add a first pass that TryParses the four start-mass fields as int and txtWspKalibr as float, skipping null entries, and returns false on the first failure. The existing write loop then runs unchanged. TryParse uses the same current-culture defaults as Parse, so anything the check accepts will parse the same way in the write pass. I'll update the comments to match. A test should fill one block validly and a later block with empty text. It should pin down that the method returns false, that no exception escapes, and that the first block's ChnParams entry is untouched. It should also check that all-valid input still returns true and writes every value.